Two vehicle bugs need fixing, and both need regression tests. First, once someone has driven the rail crane and got out, a player can push it. When that pusher lets go and nobody is in the seat, the crane's dragging loop keeps playing, so the crane sounds as if it is still being dragged. Second, a box taken onto the forklift's raised fork turns off the fork's wall. If the forklift is reset while the box is still held, the wall stays off. A reset should give back a working fork.

The crane fault depends on history. The drag loop is an FMOD instance attached to the crane's controller transform, with a path ending in "draggingPiece". It starts while a player is pushing the crane. When the pusher lets go with nobody in the seat, CraneController's Idle handling is supposed to stop it. After a drive it apparently does not. Probably the exit from the seat leaves some state behind that makes Idle skip the stop, so the loop keeps going. I plan to make Idle stop the drag loop in that case without depending on what the driver's exit left set. The alternative is patching the boarding or exit path to reset that state. That would fix this one sequence but leave Idle fragile against other orderings.

The crane test builds a railed crane with no rope and boards the player. It taps backspace to get out, sends ReturnToIdle, then finds the single draggingPiece instance on the controller. It taps rightShift once, runs until the player is in the Pushing state, within a 5-second limit, and checks the loop is PLAYING. It taps backspace again, and after two steps asserts the player is Running and the loop is STOPPED. Checking PLAYING first matters: otherwise a loop that never started would pass the test.

For the forklift, the fork's wall is disabled while a box sits on the raised fork. It should come back on when the box is let go or when the forklift is reset. The reset path stops bigCraneTransition and drops the dead rider out of the vehicle. It probably also needs to release any held box, or at least re-enable forkWall. That needs a look in the forklift controller.

I will extend the existing forklift reset test rather than add a new one, since it already reaches the reset state. Before the forced reset, it places a box just above grabCheck and presses rightShoulder. It then sends OnTriggerStay with the box's collider and asserts forkWall is off. After the reset it asserts forkWall is on again. Sending the trigger directly avoids relying on physics contact timing. Other changes alongside this cover hazards, such as TimerBomb measuring distance from the dynamite rather than the bomb. They are separate fixes.